There are two stale-state bugs in the customer screen. When the chosen condition has a blank code, a new fiche starts with the condition, expiry day and price list number left over from an earlier customer. A search that matches no customer shows "Toplam 0 kayıt." but keeps the old rows on screen. Both should show only the current customer's data.

Today, when the condition picked in the popup has a non-blank KOSUL_KOD, the handler copies the code, VADEGUNLERI1 as the expiry day and VADEGUNLERI2 as the list price number into _Parameters. With a blank code it goes straight to SetTempFiche and leaves _Parameters untouched. _Parameters is probably reused across customers, so a blank condition inherits whatever the last coded condition set. I will make the blank branch assign the same three fields from the popup before calling SetTempFiche, so a blank code clears the old values. I am leaving the branching alone rather than merging it, because the coded branch may do more than this assignment. The comment needs updating to match.

In the customer list refresh, the empty branch only changes lblCustomerCount, so lstCustomerCard keeps the rows from the previous search. It should set ItemsSource to the empty customerList as well. The test should first pick a code no customer has, such as "999.99.999", and check that the list reports no rows. Then it should pick a real customer and confirm the rows come back.